The CloudWrapper code that packs and unpacks cloud save data uses vague local variable names. It has buffers called `array` in two methods and a read count called `size2`. When a save is debugged, or when the log line "FILE READ <name> : <n>" is checked against the requested size, it is hard to tell what each value holds. I want these locals named for their contents, the packed file buffer and the number of bytes read, so the save and load paths are easier to follow and review. Behaviour, byte layout and log output must stay exactly as they are.

The method that ends around line 385 allocates a byte buffer of `length` bytes. It writes the version at `FILES_HEADER_VERSION_OFFSET` and the file count `eFileId.FILE_MAX` at `FILES_HEADER_COUNT_OFFSET`. Then it copies each entry of `files` in sequence, starting at `FILES_DATA_OFFSET`, and returns the buffer. `MakeLoadData` also allocates a `length`-byte buffer. It copies `slotLength[index2]` bytes from each slot, starting at `SLOT_DATA_OFFSET`, into consecutive positions and passes the result to `MakeLoadArray`. In both methods that buffer is called `array`, which reads almost like the type name and says nothing about the contents. In the file-reading loop, the return value of `fs.Read` is stored as `size2` right next to `size`. That makes it look like a second size rather than the count actually read, and the count is what the "FILE READ" log line reports.

I rename the buffer to `files_data` in both places, because in each case it holds the concatenated file payloads. I rename `size2` to `read_size`. The snake_case style matches the existing locals `file_length` and `slot`. A more sweeping cleanup, such as factoring out the shared copy loops, would mix a behaviour-neutral rename with structural risk, so I keep this to names only. Each variable is local to its method, so no callers or other files need changes. I only have to make sure every use inside each method moves to the new name. The log messages keep their literal text, and `read_size` is logged where `size2` was.

Nothing observable should change. A round-trip test is useful here: build save data, feed it back through `MakeLoadData`, and confirm the header values and per-file bytes come out identical, byte for byte, to the current output. The test should also check that the "FILE READ" log still prints the number returned by `fs.Read`.